Setting the solvent gauge's current volume to zero does not empty it. Instead the counter switches to unbounded and keeps its old reading. Also, after the set-solvent-volume dialog applies a new capacity and volume, the threshold check still judges against the stale volume. Zero should empty the gauge with the capacity unchanged, and the threshold state should reflect the newly entered volume.

Right now the volume property's setter treats a value of 0 specially: it calls DisableThreshold(), which per its comment makes the counter unbounded and leaves solventCounter.Value untouched. A user who types zero therefore sees the gauge unchanged, which is the opposite of "empty". I'll make zero write straight to solventCounter.Value and call Invalidate() so the control repaints, without touching the capacity. I keep zero as its own branch rather than folding it into the normal path, because I haven't checked what the else branch does with a zero volume and I don't want to risk disturbing the capacity.

In the dialog handler, FullVolume is assigned before solventCounter.Value. As the existing comment says, OnThresholdChanged then compares against the old Value. Reordering the two might change what the capacity assignment itself triggers, so I'd rather just call OnThresholdChanged() again after the new Value is set. Tests should check that setting 0 leaves Value at 0 with the capacity unchanged and the threshold still active. They should also check that after the dialog the warning state matches the new current volume, not the previous one.